The Thesaurus dialog only looks up the right word if the user first selects it exactly. Just clicking inside a word does nothing. A double click that grabs the trailing space, or a word followed by punctuation such as "library.", makes the lookup find nothing, or makes Insert overwrite the space or the full stop. When the dialog opens, the word box is also empty. Clicking in the text should pick up the word under the caret, or the selected word without surrounding spaces and punctuation, and show it in the word box. Insert should then replace just that word.

Right now the word box stays empty until lookUp_Click runs. That handler copies textBox1.SelectedText.Trim() into word.Text only when SelectionLength is above zero, and otherwise looks up whatever is already in the word box. Trim strips only whitespace. "library." therefore keeps its full stop, and the selection in textBox1 is left as it was, so Insert later replaces the whole untrimmed selection. A bare caret inside a word picks up nothing.

I'll move word picking out of Look Up and into a method that runs on textBox1's MouseUp and once from the constructor, after the text is set. Doing it on mouse-up lets the user watch the word box change before pressing Look Up, and it still leaves the user free to type a different word there. If the selection is empty, I widen start and end across letters and digits on both sides of the caret. In every case I then shrink both ends past anything that is not a letter or digit, call textBox1.Select on the trimmed range, and copy SelectedText into word. Because the trimmed range is also what gets selected, Insert replaces only the word. Look Up then only trims the word box and queries the engine.

Edge cases: a caret at position 0 or at the end of the text has to stay within bounds, and the loops check start > 0 and end < text.Length before indexing. A caret between two spaces, or a selection made only of punctuation, shrinks to an empty range, which gives an empty word and an empty selection. An empty text does the same. Apostrophes and hyphens stop the widening, so "don't" gives "don". That is acceptable for now. At construction the caret is probably at 0, so the first word gets picked.

The test should check that on opening, both the selection and the word box hold the first word ("I|I"). A caret inside "library." should find terms. A double-click-style selection of "happy " should be trimmed so that inserting "glad" gives "I am glad today. The library." with the spacing unchanged. The header comment of the class also needs updating to describe the new flow.